The broadcast handler that processes NSE equity profile requests calls CNSEEQTouchlineDetail.CreateKey to build its lookup key. The other CreateKey calls in the solution are moving to pass the key by reference, and this call site should match so the project builds again. The key itself must stay exactly as it is today.

In ProcessNSEEQCntrlBCast the handler clears l_strKey to an empty string and then calls CNSEEQTouchlineDetail.CreateKey with segment, FTCode, series and market type, passing the key as an out argument. If the call returns -1 it logs and returns -1. The key-building helpers' string parameter is probably changing from out to ref. The MCX-SE index CreateKey call sites elsewhere are being switched in the same way. With that signature, an out argument no longer compiles, so the modifier at this call has to become ref.

I am changing only the modifier and not restructuring the call. A ref argument needs a definitely assigned variable, and l_strKey is already set to "" just before the call, so nothing else in this handler has to move. The delete path splits this same key on '|', so the key format must not change. A test should check that the handler still builds the identical key and that the -1 error path still logs and returns. Other CreateKey callers of the NSE touchline class still need a look for leftover out arguments.